The select-datapool dialog creates a fresh ScriptAssets object and keeps it in a field only to ask whether the current datapool is private. That check is a plain file-level question and should not need script asset state. Have the dialog answer it without owning a ScriptAssets instance.

Right now, when the current datapool is set, the else branch of SelectDatapoolDialog assigns a new ScriptAssets to the private scriptAssets field. It then calls IsPrivateDatapool(currentDatapool), and if that is true it puts LOCAL_DATAPOOL into textBoxDatapoolName instead of the datapool's name. The field exists only for this one call, so the dialog builds a ScriptAssets object every time it reaches this branch, just to run what is really a path check.

I plan to call a static IsPrivateDatapool on Rational.Test.Ft.Util.FileManager and drop the field. That also means adding or moving the method into FileManager, which happens elsewhere. I still need to check that no other member of this class uses scriptAssets, and that the new helper gives the same answer as the old one. A test should confirm that a private datapool still shows the local label and a shared one still shows its own name.